The request helpers that call the web API carry a lot of pointless local copies. After each POST, the response is assigned to a second variable just to read its body. In every catch block the caught exception is copied into another variable before its message is logged and returned. The same pattern appears in the sibling request classes. This noise makes the methods longer and harder to scan, and it invites copy-paste drift. I want these methods to read directly from the response and the caught exception, with exactly the same behaviour and return values as today.

Every request method here follows the same pattern. It builds form content and posts it through `RestHttp.ApiClient.PostAsync` to a URL with `Current.AccessToken` appended. It then assigns the result to `HttpResponseMessage httpResponseMessage = response;` and reads the body through that second name. The string is deserialized into a typed object, and `Api_status == 200` in the body decides success. The catch block then does `var ex = e;` and writes `bg.fxq(14035) + ex.Message` to the console and returns it with code 404. What `bg.fxq` produces is unclear to me, and I leave that call exactly as it is.

Neither alias does anything. `response` is already an `HttpResponseMessage` from `PostAsync`, and `ex` is the same reference as `e`. Their only effect is two extra lines per method that a reader has to confirm are plain copies. This affects the album, article, event-list, my-events and create-event methods. It also affects `Go_To_Event` and the interest-event method, which sit inside a conditional block and are probably not compiled into the build. I tidy them anyway so that whoever re-enables them does not bring the pattern back.

My approach is to inline both names. I read the body with `response.Content.ReadAsStringAsync()` and use `e.Message` directly in both the log line and the returned tuple. I considered a shared helper for the post-read-deserialize-catch sequence, since the repetition suggests one. But that would change the structure of every method and how the generic type flows through. This is meant as a behaviour-neutral cleanup, so the larger refactor can wait. I also leave the existing comments in place, including the notes about access tokens and Api_status.

I need to preserve a few details. In the create-event method the read uses `.ConfigureAwait(false)`, and the comment before it explains why. The inlined call must keep that suffix so the continuation behaviour does not change. The error strings must stay byte-for-byte the same, with the prefix followed by the message, so that anything matching on them still works. Failure handling is unchanged. A null or mismatched body still leaves `obj` null, reading `Api_status` then throws, and the catch still returns 404. I am not touching that path in this change.

Other request classes have the same clutter in slightly different forms. Some have `responseContent` copied into `string json`, some have `stringContent` copied into `result`, and some have `var exception = e;` in catches that log "Error API: ". I change them in the same way. The body is read straight into `json` or `result`, `ConfigureAwait(false)` stays where it already appears, and `EnsureSuccessStatusCode()` calls stay where they are. The remaining request files probably have the same pattern and still need a look so the style ends up consistent.

Tests should confirm that nothing observable moves. For a stubbed response with `Api_status` 200, each method should return the same success tuple as before. For a non-200 status it should return the same error tuple. When the client throws or the body is empty or invalid, it should still return `(404, prefix + message)` with the same prefix and message text. For the create-event path, a test should confirm that the result does not depend on resuming on the caller's synchronization context, since `ConfigureAwait(false)` is kept.